The ThinkGear Connector always sends Growl notifications: the welcome message when it starts and the alert when the MindWave headset can't connect. Users who switch notifications off in preferences should see none of them, and that choice should still hold after the app restarts.

Right now the launch code calls GrowlApplicationBridge.Notify with the "Welcome to RalvoVia" message every time, and HandleConnectorHeadsetConnectionError sends the "Could not connect to MindWave." notification whenever a connection error comes in. Neither call looks at the user's preferences. The preferences window probably already has an "Enable notifications" checkbox, so the setting is saved but never read at the points that notify.

The fix is to read preferences.BoolForKey(ENABLE_NOTIFICATIONS) just before each Notify call. I read it at call time instead of caching it at startup, so turning the box off mid-session takes effect at once. The error handler must still log and set state to ConnectionStates.Error before calling UpdateAppState. Only the notification depends on the setting. Setting the Growl WeakDelegate stays unconditional. I still need to check that the key has a sensible registered default, or a fresh install may show no notifications at all. The test should turn the box off, quit, start again, and assert that no "notification:" line appears before the preferences window content.